When a trigger fires synchronously, the code checks whether another firing is already running in two places: once before entering the synchronous path and again inside it. Each check has its own skip log message. I want that decision made in one place. A skipped firing must still return early, so it neither raises the completion event nor disturbs the state of the firing that is still running.

Today `Trigger` calls `Monitor.TryEnter(_lock)` itself, sets `skipped`, logs "already executing -> Skipping" and returns. Otherwise it calls `TriggerSynchronously` and releases the lock in a `finally`. `TriggerSynchronously` then does the same `TryEnter` on the same lock, with the same log line. Monitor locks are re-entrant, so the inner check always succeeds from this caller and its skip branch is dead code here. The lock is entered twice, and the skip rule lives in two copies. If I just delete the outer block, the inner skip becomes real. But `TriggerSynchronously` returns void, so `Trigger` could not tell a skip from a run. It would fall through and raise the completion event for a firing that never happened, while the other firing is still running and is the one that should raise completion and clear IsRunning.

So I keep the single `TryEnter` inside `TriggerSynchronously` and make it return a bool: false on the skip path, true after `ExecuteTriggerAsync(context).Wait(CancellationToken)` completes. The lock release stays in its `finally`. On false, `Trigger` sets `skipped = true` and returns before the completion event. If `Wait` throws, there is no return value and the exception still reaches `HandleTriggerException`, so exception handling is unchanged. I'd rather do this than keep the outer lock, because the inner method should own both its own locking and the skip decision. A test should fire two overlapping synchronous triggers and check three things: the second is skipped, completion is raised exactly once, and the skip is logged once.